In ship loadouts, the socket entry's "Socket" member holds a numeric socket id, not a socket. The same word is used for real socket objects on the hull and build controller, so comparisons like `ReferenceId == entry.Socket` read as if two different kinds of thing were being matched.

The entry member should be named for what it holds. Loadouts should also take the player-controlled ship type the rest of the session code now works with, not the older player ship type.

Loading, merging and GUID collection must behave exactly as before.

Today `ShipLoadout` reads `ShipSocketEntry.Socket` in several places:
- In the core-system loop it matches the value against `CoreSystemSockets` on the active hull by `ReferenceId`. Entries with no match are skipped silently.
- It sets `socketController.OverrideIndex` to the value and uses it to find `PayloadSocket` through `TryGetIndexOfSocketId`.
- It keys the merge from a player ship definition into `Sockets` and `CoreSystemSockets` on it, replacing an existing entry or appending a new one.
- It compares the value against -1 to drop unplaced entries when collecting module GUIDs.

In every one of these the value is an integer id. Calling it `Socket`, right next to real socket objects, invites mistakes. `LoadShipData` also still takes `PlayerShip`, while the session and sector code now speak of `PlayerControlledShip`.

I want to rename the member to `SocketId` and update every use in this class. I considered keeping `Socket` and only renaming locals, but the confusion sits at the type's surface, where callers see it, so the member itself has to change. Every comparison stays the same, only under the new name:
- `ReferenceId == entry.SocketId`
- `!= -1`
- the equality in `TryGetIndexOfSocketId`

The parameter of `LoadShipData` becomes `PlayerControlledShip`. Its body stays empty, so that part is only a signature change. Its callers need a look to make sure they pass the new type.

Other users of `ShipSocketEntry` have to follow. `GameSession` compares loadout sockets with the build controller's embeddable resources and looks up core system sockets by `ReferenceId`. Those must use `SocketId` on the entry side. The embeddable resources keep their own `Socket` member, which is a different type, and I have to be careful not to rename that by accident.

There is a serialization edge case. `AdditionalAssets` is marked `JsonIgnore`, so loadouts are probably written to JSON. Renaming the field would then change its key, and saved loadouts that only have the old key would probably come back with the default id. That id is 0, not -1, and 0 would match a real socket instead of being skipped. Whether `ShipSocketEntry` needs a property-name attribute or a migration still needs a look.

Tests should pin down the existing behaviour under the new name:
- Merging a definition replaces an entry with the same socket id in place and appends unknown ids.
- `TryGetIndexOfSocketId` returns the list position.
- Entries with id -1 add no GUID.
- A core-system entry whose id is not on the hull is skipped.

If JSON round-tripping is covered, a test should also load a loadout saved in the old format.